Several local variables in the report-building code (PdRaporlar) have misleading or cryptic names. onaylanTutar is a truncated form of "onaylanan tutar". The teklif kalem loop variable is k2. The column list in the receivables table is called cari. The 90-day threshold is e. A set that holds plates is called aracIdleri. These names make the reports harder to read and review, and in places they suggest the wrong meaning. Please rename them so each name says what the value is. Report output and behaviour must not change at all. Related pages are getting the same cleanup.

This is a readability pass over the reporting methods in PdRaporlar. Nothing about the numbers or layouts should move. In the teklif report, the running total of approved amounts is called onaylanTutar. It is summed from the "onaylanan_tutar" column and shown in the "Onaylanan tutar" statistic, so the name is just a clipped form of the column and label. I'll call it onaylananTutar to match both. In the same method, the inner loop over app.Kalemler("teklif", t.Id) uses k2. The only reason for the 2 is that k is already the danisman index a few lines up. kalem says what it is and doesn't collide.

In the aging report, the column definitions for the per-customer table live in a list named cari. That reads like "current account" and suggests customer data, not column headers. It is a List<TabloSutunu> passed as the first argument of Ui.Tablo, so sutunlar fits. In the stock report, e holds the timestamp string for Saat.Simdi minus 90 days. It is used twice: in the CompareOrdinal check that flags parts with no movement since then, and as the parameter of the is_emri_cikis aggregation query. A single-letter name for something used in two separate places is easy to misread, and esik (threshold) describes its role.

The oil-change report has the most misleading name. aracIdleri suggests vehicle ids, but the set is filled with y.Metin("plaka"), so it holds plate strings. Its Count feeds "Yağ değişimi yapılan araç". Renaming it to plakalar makes plain what is actually being deduplicated. I'm deliberately not switching the set to arac ids, even though the old name hints at that. That would change the count whenever plates are missing or a vehicle has been re-plated, and this task is strictly about names. Whether counting by plate is the right measure is a separate question.

Every rename is local to a method, so I need to update each use within its scope and nothing else. In the teklif method that means the declaration, the accumulation, and both references inside the "Onaylanan tutar" statistic (the value and the YuzdeMetin call). For kalem, both Metin calls inside the loop change. For esik, the comparison and the query argument both change. I need to check that none of the new names already exist in those scopes. For example, kalem must not clash with anything in the enclosing foreach over teklifler, and sutunlar must not clash with anything else in the aging method. The compiler would catch a clash, but it's worth a glance. The SQL strings and column keys stay exactly as they are.

The same kind of cleanup is going into the pages next to this file, and I'll keep the naming style consistent with them. In the parts tracking page, durumDugmesi holds a selection field rather than a button and becomes durumSecimi. The deconstructed ek becomes kalem, and tablo2 becomes siparisTablosu. In the quote approval page, a variable called plaka actually holds is_emri_no and becomes isEmriNo, and dort becomes ustKartlar. In the technician screen, vid becomes ustaId and sg becomes icerik. Those are also pure renames.

For verification, there is no behaviour to assert beyond "unchanged". The build must succeed. If report snapshot or rendering tests exist, they should produce identical output for a fixed dataset. Worth pinning: the approved-amount total and its percentage, the kalem ret ratio, the set of parts flagged as idle at the 90-day boundary, and the distinct-plate count in the oil report.